The custom field importer still speaks an older vocabulary. It reports the wrong task class and refers to field types, importer types and source types that the current model no longer defines under those names: checkbox and multi-select dropdowns, linked multi-select lists, and a "CSV" source. The result is that custom field import tasks cannot be resolved or dispatched under the current task model. Importers should offer the right file formats for each field type, collect files from a network folder, and register under the custom field import task class.

Right now this importer says its TaskClass is PATaskClass.CustomFieldValueImport. It pulls in a namespace, ImportExport.CustomFieldValues, that the related importer classes are also dropping. When it builds the list of importer types for a field, Checkbox and MultiSelectDropDown map to CSV, MultiSelectLinkedList maps to CSVLinked, and every other type falls back to PA5CSV. All three importer types then offer PAImportSourceType.CSV as their source. The task factory is gaining a PATaskClass.CustomFieldImport case. That case reads the ImportType out of the definition blob and picks the concrete importer class from it. So if this class keeps reporting the old task class, it would not line up with that dispatch.

I'll change the class to the model's current names. Option and SimpleDropdown map to GenericCSVFile, Linked maps to ZalnoBexFile, and the default becomes BrareTra5File. The source for all three is NetworkFolder, which fits the base importer now gathering files through ImportFrom.CollectAsync. I'm keeping the mapping inside a switch rather than inventing a lookup table so the shape stays the same as before. BrareTra4File and LanneTiaFile exist in the factory, but I'm not exposing them from this mapping, and that is probably intended.

The reader file and GenericCSVCustomFieldValuesFileImporter are getting the same renames, so the whole project has to agree on the enum values. A test should check that each field type yields the expected importer type, that each importer type offers NetworkFolder, and that a serialized definition round-trips through the factory to the matching importer class.